The swap ticket's "even" option has no test that covers it all the way to the stored deal. When a user books an FXSWAP and ticks the even box, the far leg should take the near amount, both on screen and in the saved position record. That is true even if a different far amount was typed first. Without a test, a regression could book a swap whose far quantity silently differs from what the trader saw, and nobody would notice. I want an automated check for this flow, from entry through saving and reading back the booked quantities.

The existing tests in this class already drive the ticket form end to end. They get the form from SpringHelper, pump messages, pick an account through a dialog answered with OK, and reach private controls through the FxTicket003Tests field helpers. I will follow the same pattern rather than calling the swap entry's logic directly. The concern is the whole path: the even box updating the far amount control, and the save path on btn2 actually persisting that value. A unit-level check of the sync logic could pass while the save still reads a stale far amount.

The order of input matters. If I only typed a near amount and ticked even, the test could not tell "far follows near" apart from "far defaults to near". So I set inputAmount1 to 100000, then deliberately set inputAmount1Far to 300000, and only then check checkEven. I assert that the far text box now parses to 100000. After that I click btn2 while answering Yes to confirmations. Any message box that appears is collected, and I assert the list is empty, joining the texts into the failure message so an unexpected warning is readable. I parse the text as a decimal rather than comparing strings, because the box may format the number.

To verify what was booked, I query Store for YgPositiondetailView with Execid equal to the form's dealId. I expect exactly one row, and assert that Lastqty and Farlastqty are both 100000. If the production code does not yet keep these in step, this test will show it. That still needs a look once it runs, but the test itself is the only file I intend to touch.